Every edit action that validates an existing order stub casts `Order` to `IEntity` before handing it to `EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>`. The `ToString` overrides also cast stubs to `IEntity` just to read `Id`. These casts are repeated noise, and a stub that does not implement `IEntity` fails at the cast instead of in the check. Actions should pass their stubs as they are typed.

In this action, `CheckEntityStubs` routes a new order stub to `CheckNewEntityStub`. Any other order stub is hard-cast with `(IEntity)Order` before `CheckExistingEntityStub<IBaseOrderEntity>` receives it. `ToString` tests `Order`, `OrderItem` and `Modifier` with `is IEntity` and then reads `Id` through another `as IEntity` cast. The same hard cast sits in many sibling actions, sometimes as `(IEntity?)` and once fully qualified. One of them even carries a comment saying every non-new order stub must therefore implement `IEntity`. Probably the stub property types and the check's parameter now line up, so `Order` can be passed directly and `Id` read straight off the stub. I still need to confirm that against the declarations.

I am removing the casts at the call sites rather than adding an overload, because the cast only restates a type relationship. I am not touching the `OrderItem` new-stub handling, and `ToString` keeps its `is IEntity` guard and its fallback to `ToString()` or "null". Every action with the same cast has to change together. A test should check two things: an existing order stub still goes through `CheckExistingEntityStub<IBaseOrderEntity>` as before, and `ToString` prints the `Id` for entity stubs and "null" for missing ones.